The banner ad code writes its log messages under the tag "SelraDexAdmob", and that string is typed by hand at each call. The interstitial code repeats the same literal. Every banner and interstitial log line should use one shared tag defined in a single place. That keeps the tag consistent and lets it be changed once when filtering device logs.

Right now the banner renderer calls Log.Info with the string "SelraDexAdmob" in four places. These are the ad request path, the loaded and failed-load listeners, and the catch block that handles a banner that could not be created. The interstitial code repeats the same literal at every one of its log calls. Nothing is technically broken. The problem is that the tag is duplicated, so one typo would quietly split the log output, and renaming the tag means hunting down every call.

I'll point every call at a single tag on AdController, named DebugLogTag, because both ad types already depend on AdController for AllAdsRemoved and the unit IDs. A per-class const would still leave more than one copy. The message texts stay exactly as they are, including the existing misspellings. I need to check that DebugLogTag exists on AdController and is reachable from the droid project. The value should probably stay "SelraDexAdmob" so existing log filters keep working. There isn't much behaviour to test. The thing to confirm is that the logcat output still appears under the expected tag.